Timers on stream services cannot be deleted reliably. Their service reference contains percent-encoded characters and spaces, like "http%3a//…:Live Stream". Adding such a timer works, but removing it through the timer's remove function does not remove the matching timer on the receiver. The timer stays behind. Deleting should work for these timers just as it does for ordinary broadcast services, and the reference has to reach the receiver unchanged.

The test helper Add always creates timers on the ZDF reference, so nothing covers removing a timer whose reference contains "%3a" and spaces. The likely cause is how RemoveTimer puts the service reference into its request. If it is not escaped, or is escaped differently from AddTimer, the receiver decodes "%3a" into a colon or cuts the value at the space, and then no timer matches. I still need to compare how RemoveTimer and AddTimer each build the reference and make RemoveTimer carry it through literally. The test will call RemoveTimer directly, not go through a helper.

For the test I give Add an optional service argument that defaults to ZDF, so existing calls stay the same. I then add a timer with a stream reference, assert that RemoveTimer returns true, using GetTimerAddResultString as the failure message, and assert that Find no longer returns it. The Remove cleanup helper also needs fixing. Today it loops while Find(name) returns a timer, so if a delete keeps failing, as it does for stream references now, the cleanup in finally spins forever and the test hangs instead of failing. Iterating the matching timers from Timers() once, and calling RemoveTimer on each, ends the cleanup no matter what. The finally block then also removes "delete-stream", so a failed assertion does not leave that timer on the receiver.